The method that opens a raw volume handle with CreateFile on a path like "\\.\E:" never closes that handle, so each call leaks one handle. Repeated use can keep the drive locked or exhaust handles. The handle should be released on every exit path, including errors and exceptions.

Right now the method builds a device path from the first two characters of Path and calls CreateFile for read/write access with shared read and write. It stores the result in a local, pHandle, that is declared inside the try block, then returns true or false from several places, with a catch that logs the exception and sets errMsg. Nothing ever releases the handle. The cause is simple: there is no CloseHandle import and no cleanup path at all.

I want cleanup that runs however the method exits, so a finally block fits better than closing the handle before each return. For that, pHandle has to be declared before the try and start as IntPtr.Zero. I also need a CloseHandle P/Invoke next to the existing DeviceIoControl import. In the finally I skip both zero (CreateFile never ran) and INVALID_HANDLE_VALUE (-1, CreateFile failed). A test should call the method many times in a row and check that the process handle count stays flat, and that a failed open does not throw during cleanup.